Admin and member passwords are currently saved and compared exactly as typed. They should be stored as salted hashes instead, and signing in must keep working, including after an admin edit form is saved without changing the password.

Right now `Login` looks up the admin with a single `FirstOrDefault` that matches both `USER` and `PASSWORD` directly against the database. Once `PASSWORD` holds a salted PBKDF2 hash, that equality can never match. Each stored value has its own salt, so the typed password cannot be hashed once and compared in the query. The check has to happen in memory. I'll filter by `USER` in SQL, call `ToList()`, and then pick the first row whose stored hash verifies against `t.PASSWORD` through a shared `Password.Verify` helper. Loading every row with that user name also handles the case where more than one row shares a name. The helper returns false when the stored value or the typed value is null, so a blank field or a row with no stored password just fails the login instead of throwing.

The same pattern goes into member `UserLogin`, keyed on `MAIL`. Every place that writes a password has to hash it: new admin, admin update, member add and edit, self-registration and the member profile. On the edit forms, a value that equals the already stored hash must be kept as it is, not hashed a second time. Rows already saved with the old scheme will stop verifying, so they still need a look. The test should create an admin and sign in. It should then submit the edit form with the stored value it shows, confirm that value is not the typed password, and check that the original password still logs in.